Tidy up the validation helpers. They are full of redundant casts and explicit generic arguments: an object cast when passing roof data, a double cast in the U-value averaging, ToList<T> and hard-coded parameter-name strings. These add noise and hide intent, and behaviour must stay exactly the same.

In the U-value helper, ValidateRoofs passes uData to ValidateRoof as (object)uData. The ValidateRoof overload here probably takes the payload as object, just as the drainage helper's ValidateRoof does. If so, the cast does nothing and only makes the reader wonder whether some other overload is being avoided. I still need to confirm that uData doesn't match a more specific overload that would then win resolution. The averaging line casts totKoef to double before dividing by sumOfAreasM. totKoef gathers totalRtwd values, and those come from multiplying by an area conversion result. It is probably already a double, but I need to check its declared type. If it were an integer, dropping the cast could change the division.

The drainage helper gets the same cleanup. Its ArgumentNullException uses nameof instead of a literal string. The ToList<FamilyInstance> and ToList<Face> calls lose their type arguments, which the compiler infers. The DrainageAreaData casts on payload go too. One thing to watch there: ValidateRoof(roofViewModel.RoofId, payload) must still bind to the right overload and cast internally. Existing tests on computed U values and drain validation should pass unchanged.